ExpandoObject has a Clone that deep-copies through a JSON round trip and a ToString that dumps JSON, and neither seems to be needed anymore. Drop both so the class only carries what the game uses. Keep the existing test that non-object text gives null.

ExpandoObject currently offers Clone, which is just FromJSONString(ToJSONString()), and a ToString override that returns ToJSONString. That makes Clone a deep copy of nested objects and arrays, at the cost of a full serialize and parse. Nothing I'm keeping relies on either of them. The only direct check on Clone I know of is a test, CloneIsDeepAndTextThatIsNoObjectGivesNull, which bundles the deep-copy check with the null-on-non-object checks. I'd rather remove both members than leave an expensive copy helper around that nobody calls. Callers that need JSON can call ToJSONString explicitly. I should still search the project for any remaining Clone or implicit ToString use, such as string concatenation or logging of an ExpandoObject. Once the override is gone, those would quietly print the type name instead of JSON.

For the tests, I'll cut the deep-copy half and rename the test to TextThatIsNoObjectGivesNull. It should keep pinning that FromJSONString returns null for an array like "[1,2]" and for text that isn't JSON at all.